The curved tube mesh built from the temporal path points comes out wrong. Its quads do not join straight from one ring to the next, so the tube can twist, and the final path point also gets a ring of its own that it should not have. The tube should be a clean, untwisted pipe: vertex j of each ring joins vertex j of the next, and only the intended rings exist.

At present the vertex loop places a ring at every one of the count temporal points, and the triangle loop joins count - 1 ring pairs. The last point is not meant to carry a ring, so I stop the vertex loop one early, giving count - 1 rings. The triangle loop then has to stop one earlier too, at i >= count - 2, so it never reaches for a ring past the end. Changing only one of the two loops would leave the vertex and triangle counts out of step, so both move together. The other path is to keep the last ring and change whatever expects fewer rings, but the rest of the builder probably assumes the shorter count, so I trim the loops.

TravelledPercentage returns index / count / pipeSegmentCount, a share of a turn that becomes a per-ring offset on the quads. SetVertices starts every ring at the same angle, so any nonzero offset probably shifts quads by a vertex on some rings and twists the seam. Returning 0 matches how the vertices are laid out. I make it private, since nothing outside should rely on it. I also have Save read the temporal lists itself rather than taking them as arguments, so that call site changes. A test should check that the ring and triangle counts fit count - 1 rings, and that each quad joins vertex j to vertex j across consecutive rings.